The SQLite converter core no longer builds against the current Syrofen domain library. It uses enum members that the library does not offer under those names: the Jet connection type, the read-write connection mode, the modeling element type that covers every field, and the element-reference field data type. Related spots in neighbouring files have the same problem. The converter should compile against the library again and behave exactly as before. It must still open and close the Jet source, copy field types into the SQLite schema, and map referenced fields, so existing Jet files keep converting.

The converter core opens the Jet source through `OpenDataSource` and creates it lazily in the `JetDataSource` getter with `ConnectionType.Jet`. Its close path skips closing when the source is not open, unless the underlying data connection is still in `ConnectionMode.ReadWrite`. The field-type copy asks both domain data set types for `ModelingElementType.Undefined` to enumerate field types. The member-conversion switch has a `FieldDataType.ElementReference` case for referenced types, which are matched by name in a sub-schema. None of these names match the library the project now builds against, so the file fails to compile.

The fix is to use the library's own names rather than adding local aliases or casts to integers. Jet becomes `Jet4pt0`. The read-write mode becomes `ConnectionMode.Default`, and I'll update the comment so it still says that Default means read-write. The catch-all modeling element type becomes `ModelingElementType.All`. The reference case becomes `FieldDataType.Referenced`. The point to watch is meaning, not spelling. If `All` did not mean the same combined view that `Undefined` gave, the field-type copy would silently pick up more or fewer fields. If `Default` were not the read-write mode, the close guard would leak or double-close a connection. I should confirm both against the library before relying on them.

The rest of the converter needs the same treatment. That includes the other `ConnectionType.Jet` and `ConnectionType.SQLite` uses, `NotificationLevel.Info`, and the connection-string property used for the Jet check. The `MetaDataCache` import also probably needs to become a static import, and `ReportingLevel` must still resolve from the converter's own namespace. A test should convert a small Jet file end to end. It should check that the source opens and closes cleanly, that every field type reaches the SQLite schema, and that referenced fields in a sub-schema resolve by name or come out null as before.